Sample result tables for DC Hall and fast Hall measurements put the carrier type into their "Type" column as the raw value rather than its name. Every table's "Type" column should hold the name, such as "N", matching the summary table and the column's declared text type.

The summary Hall table already shows the carrier type as "N", and the existing test asserts that the row contains "N". The per-sample rows are different. The DC Hall loop assigns dcHallSample.CarrierType directly into values at dcHallValuesOffset + 2. The fast Hall loop does the same with fastHallSample.CarrierType into resultRow at loopSize + 4. So those cells hold the raw carrier-type value, not a string. That disagrees with a text column and with the summary. I'll call ToString() at both assignments, which gives the name. The other option is to change what the column accepts, but that would keep two representations of the same thing.

For the test, I don't want to name every sample table. I'll go through every measurement result table that has a column named "Type" and assert that each value equals the string "N". Because the comparison is against a string, a raw enum value will fail it. That check catches any table writing the type differently, including ones added later.